The serialization model classes, such as the ones for alien missions, alien deployments, armor and interfaces, use local variable names that are generic or misleading. The list built from view models is called "rulesets" even though it holds serialization models. The string being assembled is called "text" in some places and "s" in others. Loop variables are called "text2" or "dataStringSM". This makes the code harder to read and review. The names should be consistent and descriptive across these classes, and the YAML output must stay exactly the same.

Right now ConvertToSerializationModel in the alien mission class builds a list called "rulesets" from the view models. It returns null when the input is empty, so callers leave the section out, and it throws on Count when the input is null. The list never holds rulesets. It holds AlienMissionSM instances. Serialize and SerializeRaceWeightsList build their output in a local called "text". The race-weights loop calls its element "text2" and makes a short-lived "text3" that is just padding plus the input. The same patterns show up in the deployment, armor and interface classes. There the accumulator is sometimes "text" and sometimes "s", and the deployment loop variable "dataStringSM" names a type that doesn't match DeploymentDataSM.

Nothing is broken in behaviour. The problem is that the names don't say what the values are, and a reader moving between these sibling classes sees a different name for the same thing in each one. Since these classes are nearly copies of each other, one set of names makes them easier to compare and makes it obvious when one of them differs.

I'll settle on three names. "serializationModels" is the list returned from ConvertToSerializationModel. "result" is the string each Serialize method builds and returns. Loop variables are named after what they iterate, so "input" in the race-weights loop and "deploymentDataSM" in the deployment loop. I thought about moving the accumulation to a StringBuilder or reshaping the helpers while I'm in here. I'd rather keep this a pure rename so review is trivial and the output is provably the same. A structural change can come separately.

The only non-rename step is inlining "text3". The old else branch appended offsetX4 followed by (padding + text2). The new one appends offsetX4, padding, input and the newline in the same order. String concatenation is associative, so the produced text is identical. I have to keep the five exact key strings "0:", "1:", "3:", "5:" and "7:" unchanged in the condition. I also need to keep the null branch that writes "raceWeights: {}" through SerializeStringWithSpaces at offsetX. I'll leave the comments describing those behaviours as they are.

The same rename goes into the other serialization model classes: AlienDeploymentSM, ArmorSM, the interface classes and probably the rest of the SM folder that follow this template. Every use of each renamed local must change with it. A leftover reference would fail to compile rather than silently misbehave, so the build catches omissions. I should check that no renamed local collides with a field or property named "result" in any of these classes, since that would change what an unqualified reference resolves to.

A test should serialize a mission containing both key entries and plain entries in raceWeights, plus a wave list, and compare the output byte for byte with what the code produces before the rename. It should also cover a null RaceWeights, which must write the "{}" form, and an empty view-model list given to ConvertToSerializationModel, which must still return null. Equivalent golden-output checks for deployment, armor and interface would confirm the wider rename changed nothing.